The next-page header output for Form4 and Form6 calls `RemoveLF()` on header values as if it were a string extension method. That call does not resolve cleanly against the project's shared helpers. Header values copied onto continuation pages should still have their line feeds stripped, using the common helper the rest of the application relies on, so that the model builds and the sheets stay clean.

For Form4 and Form6, the page-header mapping loops go through `_lstSetNextPgHeaderDataMappingForm4` and `_lstSetNextPgHeaderDataMappingForm6`. Each loop reads a header value from `_objGetHeaderInfo`, strips line feeds, and stores the result in column 0 of `aryNextPgData`. The mapping's row goes in column 1. The stripping is written as `.RemoveLF()` on the string, which assumes an extension method exists. The line-feed removal probably lives as a plain static method on `ApplicationCommon`, so I will call `ApplicationCommon.RemoveLF(...)` directly with the looked-up value as its argument. I will not write a new extension method, which would duplicate the shared logic.

Only these two call sites use this form in the code I'm touching. The mapping index handling, the row value and the page-count branch stay as they are. I still need to check that `ApplicationCommon.RemoveLF` accepts a string and returns one. I also need to see how it treats a null or missing header value, since a lookup can come back empty. A test should feed header values containing line feeds into both forms and check that the continuation-page header cells come out without them.